The test suite checks that the report preview's PDF control binds to a command that really exports, but the page report preview has no check like that. If the page report window's PDF button is bound to a property name that its view model does not have, the binding fails quietly at runtime and the button does nothing. We want a test that fails whenever the page report preview's PDF control binds to something its view model does not expose. That way a rename or a typo is caught before release.

The current test loads ReportWindow.xaml from the reports project's src folder using a path relative to the test binaries. It finds the single Command attribute that contains "Pdf" and strips "{Binding " and the closing brace to get the bound property name. Then it exercises that command end to end. All of that loading and parsing is written inline inside one test. The page report window has the same kind of PDF control bound to PageReportViewModel, but nothing checks it.

I want to apply the same check to PageReportWindow.xaml without copying the parsing. So I am pulling two private static helpers out of the existing test. Xaml(name) resolves and loads a window file from that src folder. PdfCommand(window) returns the bound property name. The existing test then calls both, and its behaviour stays the same. The new test only asserts that typeof(PageReportViewModel).GetProperty returns a non-null property for that name. A full export run like the first test would need a lot of data setup, and the problem here is the binding itself.

The helper inherits some limits. Single throws if the window has no Command attribute containing "Pdf", or more than one, so a second PDF-related binding would break it. The string stripping also assumes the plain "{Binding Name}" form. A binding with Path= or extra parameters would leave text behind, and the lookup would then fail. The test should pin down that the name taken from PageReportWindow.xaml matches a public property on PageReportViewModel.